The launcher has three problems. If a key passed on the command line is malformed or refused by the server, the launcher stops at the key prompt, even when a working key is already saved. It should carry on with the saved key. After the game closes, the download speed limit stays as it was set for play time, when it should return to its normal value. Moving the installation back to the folder the launcher started from fails. Each of these blocks normal use.

Two paths handle a new key. When `Probador.Valida` rejects its form, the code tells the view "clave_mala" and returns. When the network check fails, the `EnInterfaz` callback calls `v.Clave` and returns on any error. Neither path starts the normal flow, so a bad `ClaveInicial` at startup leaves everything idle, even when `Probador.Cargar()` returns a saved key. I'll keep the error shown to the user. If nothing has run yet (`!continuado`) and a saved key exists, I'll set `Red.Autorizacion` from `Probador.Cabecera` of the saved key and call `Continuar()`. The `continuado` guard matters: a bad key typed later, once work has started, must only report the error and not restart the flow. The test should start with `ClaveInicial` set to a wrong key and a saved valid one, clear `Red.Autorizacion`, and wait for the normal install state.

In the launch branch, the loop that registers the login servers breaks out and then nothing waits for the game. Whatever limit applies while playing therefore never changes back. After the loop I'll wait on `p.WaitForExit()` and then call `AjustarLimite()`. The wait goes inside a try because the process handle may already be gone. This thread is probably already a background one, but that still needs a look.

For the folder change, `File.Copy(Exe, …, true)` fails when the source and target are the same file. That is exactly the case when moving back to where the launcher started. I'll skip the copy when the full path of `Exe` matches the target path, compared case-insensitively. The test should move away, move back, check that `Anterior` now points at the other folder, and check that `BorrarAnterior` deletes that folder.